When a user saves the previous robot moves as a simulation, the saved file never reaches the third-party abrasive-finishing macro. Users need an ABRASIVEFINISHINGSIMULATIONPATCHING ON/OFF command so that, with patching on, each saved simulation is passed to that macro along with its toolpath name and file path.

Today the robot test attaches a simulation, plays it, answers the file prompt with "tp1" and clicks ButRecordPreviousMoves. It then checks that tp1.RobSim exists in the LibraryOfSimulations folder, contains "A5 B10 C-10" and is registered in the ToolpathSimulationMap. Nothing calls out to the macro. The save path probably needs a flag that the ABRASIVEFINISHINGSIMULATIONPATCHING command toggles. After the file is written and registered, the save path issues a MACRO 'AbrasiveFinishingSimulationPatching.mac' command with the toolpath name and the full saved path, each quoted.

I am making this an opt-in command rather than always running the macro, so installations without the macro keep working. In the test I turn the command on just before the click and turn it off in a Finally block, so a failure cannot leave the setting on for later tests. The test should assert the exact macro string in r.Services.CommandLog, with both the name and the saved path matching. The existing checks on the file contents and the map entry stay the same. I still need to check whether the service mock records commands into CommandLog.